The data loaders still update a main window and a shared "loaded" flag under names that no longer match the application's MDI parent form and state holder. As a result, loading a file does not reliably drive the visible window's progress bar, comment box, sample and maximum count labels, file-name label or cursor, and the signal-visibility flag is not kept in one place. All loaders need to report to the real parent window and the current shared state. Then progress and file details appear where the user is looking, and child plot windows attach to the same parent.

Today this converter module reaches the UI through My.Forms.MainWindow throughout. It writes the header comment into TextBox1. It sets up PrBar with a Minimum of 0, a Maximum of EncoderState.Int07 + 1, a Value of 1, and makes it visible. It advances the bar inside the read loops, hides it at the end, and then in one routine re-arms it with a Maximum of EncoderState.Int10. It also fills the SpAm, MaAm and FileNa labels from StatusMessages.Value2 and the counts. On the abort path it hides the bar and resets the cursor to Cursors.Default. When the conversion finishes, it sets Globals.IsLoaded to True.

The problem is that these names describe a form and a state holder the application probably no longer uses. The MDI parent is MDIParent1, its count labels are SampleAmount and MaxAmount, and the loaded flag belongs to AppState. Because the call sites are wrapped in On Error Resume Next, a mismatch here does not always surface loudly. The worse case is that My.Forms hands back a default instance that is not the window on screen. Every progress update would then go to a form the user never sees. So every loader has to address the same parent form, by the same default instance.

I will re-point each access to My.Forms.MDIParent1 and use the new label names. I will also move the loaded flag to AppState.IsLoaded. The repetition invites a different approach: a small helper that starts, steps and hides the progress bar and fills the labels. That would remove a lot of duplicated lines. But it would change the structure of four modules at once, and it would do so alongside a rename. I would rather keep this step mechanical, so that behaviour stays line-for-line identical apart from the target. I will leave the helper for a separate change.

Every control and property touched stays the same apart from the target and the label names. PrBar keeps the same Minimum, Maximum, Value and Visible handling. FileNa, TextBox1 and the cursor reset keep their names. The bounds stay exactly as they are, Int07 + 1 in most places and Int10 for the second setup. The abort branch must still hide the bar, clear Flag19 and restore the default cursor before Exit Sub. I am not changing the existing ordering, so the Flag05/Flag19 decision after the final hide keeps its current form.

The same rename is needed in SampleFileConverter, CalibrationData and BinaryDataLoader. Each of them drives PrBar and the labels the same way. SampleFileConverter also matters for the child windows. It calls AddToRecentFiles and assigns each new PelmeLin.MainForm a MdiParent. Both must use MDIParent1, so the children attach to the same instance whose progress bar is being updated. Loaders that clear the loaded flag before a load, such as SampleFileConverter and CalibrationData, must use AppState.IsLoaded as well. Otherwise the flag gets cleared in one place and set in another. I still need to search the whole project for leftover MainWindow, SpAm, MaAm and Globals.IsLoaded references.

A test should open a file through each loader and check three things. The visible MDI parent's progress bar appears, advances and is hidden at the end. The sample and maximum count labels and the file-name label show the expected values. The comment text lands in TextBox1. It should also abort mid-load and confirm the bar is hidden and the cursor is back to default. Finally, it should check that AppState.IsLoaded is False during loading and True after a successful conversion.